The hero creation screen does not finish setting itself up. Its init step calls a view builder that probably is not defined for this screen, so no hero creation view appears, and finishing a new hero leads nowhere. The screen should open the shared hero view in create mode and move the player to the village once a hero is made. Its HUD, player-name and cache calls should also use the same descriptive names the other screens now use.

Right now `CraftHeroScreen.Init` checks for a HUD. If none exists it creates `GUIInterface/GUIHud`, otherwise it hides the current one. It then calls `this.alo()`, reads the hero name from the character and sets up five avatar slots plus the item dictionary. The `alo` that `Init` relies on probably has no body for this screen, so nothing builds the view. I will add it here. It creates `GUIInterface/GUIHeroCreate` with `ScreenOptions.GetDefault()` and initialises its `HeroCreateHandler` with `true` and a completion callback. This is the same prefab `HeroEditScreen` uses, where it passes `false, null` for edit mode, so one handler serves both screens and only the mode flag differs. The callback sends the player to `EScreenID.village` with a fresh `ScreenState`. I am not keeping the player on this screen or going back, because a newly created hero has nothing earlier to return to.

At the same time I am replacing the unclear calls with the names used elsewhere: `fxa()` becomes `GetHudHandler()`, `dua` becomes `SetHudState`, `cbh` becomes `GetPlayerName`, and `ffc` becomes `ClearCache`. This matches MineScreen, MerchantScreen and HeroEditScreen. `ScreenOptions.afu()` stays the same. One thing to note: when the HUD is freshly created, no mode is set on it, and only an existing HUD gets hidden. That behaviour stays as it is. A test should check that finishing creation lands on the village screen. It should also check that destroying the screen removes its game object, nulls the reference and clears the sprite cache.